The world red packet panel breaks in two cases. Opening it when no world red packet list has arrived yet fails. After a refresh that returns fewer packets, the remembered selection can point past the end of the new list, and reselecting it or showing details fails. The panel should open empty in the first case and quietly skip stale selections in the second.

At init the panel reads WorldRedPacketInfo.Count directly to size RedPacketDisplayView, so a null list fails before the view exists. The comment there says the count is taken only once: UpdateView later swaps in a new list reference but not a new size. After a refresh, _CurrentSelectedIndex is still the old position. The refresh path calls SelectCell on it whenever RedPacketDisplayView is not null and the index is non-negative, and that runs OnSelectScrollCell, which resends a grab or detail request. ShowDetail also only rejects negative indices. When the new list is shorter, both paths use an index beyond it.

I'll guard at each point of use rather than reset the selection or rebuild the view on refresh, which would change how the view keeps its size. Init passes 0 when the list is null. ShowDetail returns early when the list is null or the index is at or past Count. The refresh check gains an upper bound on Count but no null check, so whether the list can be null there still needs a look. Tests should cover opening with a null list, and a refresh that shrinks the list below the selected index for both the reselect and ShowDetail.